Under a culture that uses the dot as a thousands separator, such as de-DE, a course length typed as "5,2" comes out as 52 rather than 5.2. The stored value should stay 5.2 and still read back as "5,2", whatever the current culture.

GetLength first swaps commas for dots and keeps that form if double.TryParse accepts it. The plain overload of double.TryParse allows group separators. In de-DE the dot is the group separator, so "5.2" is accepted as 52, and the dot form wins. Whatever later turns the string into the course's double probably parses it under the same culture, which gives 52. The comma-to-dot step was only meant to match the culture's decimal separator. It should never be read as grouping.

I will call the overload that takes NumberStyles.Float and CultureInfo.CurrentCulture. Float does not include AllowThousands, so in de-DE "5.2" is rejected, and the second attempt, "5,2", is accepted as 5.2. In en-US, "5.2" still wins as before. I will also update the doc comment to say this. A test should set CurrentCulture to de-DE, update a course with "5,2", and check both that the double Length is 5.2 and that the string form is "5,2". It should then restore the original culture.